When the back end pushes a new appointment over MQTT, the appointment arrives without its scheduling. The scheduling comes in a separate message afterwards. Right now the appointments list reacts to the first message before any scheduling is stored, so the appointment either shows up incomplete or never ends up correctly placed once its scheduling arrives. The list should leave such an appointment out until its scheduling is stored, and then show it with its name and company. The new-appointment notification should still fire when the appointment message is received.

In the core appointments list handler there is an early-return guard. After it, the handler checks whether the appointment is already a cell in Appointments and adds it if it is not, skipping deleted, done or canceled ones. It never checks whether the appointment has a scheduling. An appointment pushed by the back end has no schedulings yet, so it reaches the add path without BeginningScheduling. A list cell built from it is probably missing its time. Nothing brings it back when the scheduling message lands later.

Visits already have this problem solved: HandleVisitSaved parks a message until the object is complete. I want appointments to follow the same pattern rather than inventing a different mechanism. Before deciding, I load the Schedulings child with Db.GetChild when it is null. Without that, an appointment that does have stored schedulings would look incomplete. If BeginningScheduling is still null, I store the message in incompleteAppointments keyed by LocalId and return. The ContainsKey check keeps a second push of the same appointment from throwing on a duplicate key. The replay side needs a look: when a scheduling is saved, its appointment's parked message must be re-handled. I need to confirm that path exists and that it removes the entry once the appointment is added.

I considered dropping the appointment message and waiting for the scheduling alone. That fails because the cell also needs the appointment's name and company, and the notification hooks off the appointment message. Parking the message preserves both.

The test drives the real flow. It registers a do-nothing IIxnovikApp through a DispatchProxy and a view model locator, then seeds a user and a company. It opens an AppointmentsViewModel and waits until IsFetching is false. Next it sends a calendr.appointment MODEL_SAVE through MqttMessageReceivingPool. At that point OnModelReceived should have reported global id 7702 and the list should still be empty. After the calendr.scheduling save, the list should hold exactly one cell, named "Visit", with company "Padaria". OnClose runs in a finally block so a failing assertion does not leave the view model subscribed.